Pasting the whole six-digit one-time code into the first code box on the login page does not reliably log the user in. The login that starts on the sixth digit may read an incomplete or wrong code. Pasting should fill every box and log in with exactly the pasted code.

When the first entry's text becomes six characters, the `LoginPage` handler splits the string and assigns each character to `FirstEntry` through `SixthEntry`. The digit properties on `_viewModel` (`FirstDigit` to `SixthDigit`) then only change through the bindings. The sixth digit starts the login, and it reads all six view-model digits. I suspect the first digit is the problem. We set `FirstEntry.Text` while that entry's own text change is still being handled, so the binding probably pushes the six-character value into `FirstDigit` after the sixth digit has already fired, or overwrites the single character. Either way the login task can read a bad code.

I'll assign the six characters straight to the view-model digit properties, in order, so all six are final before `SixthDigit` changes. The entries should still show the digits through their bindings, which I still need to confirm. Going through the entries again, in a different order, would still depend on binding timing. The empty-text branch stays as it is. The session test should record the code at the moment `SixthDigit` changes and assert that it equals the pasted code. The dev host should paste into `FirstEntry` instead of setting the digits itself, so it exercises the same path.